When I open an account's view page, the related contacts grid lists each contact by name, but the "Action" column gives me no edit link that takes me to that contact. The same per-row actions column appears on grids for orders, leads, campaigns, opportunities, cases, products, documents, notes, price lists and activities, so the problem is probably not limited to contacts. Each row's actions (Edit, Delete, and Icon or Download where configured) should render as real, working links to the record. Without them, users cannot get from a related list to the record they want to change.

In this user control, each business object type gets its own branch that builds the report grid. The branches cover Account, Order, Contact, Lead, Campaign, Opportunity, Case, Product, Document, Note, PriceList, and a final branch for activities. Every branch adds a column named "Action" with a pipe-separated option string and declares its type as GridColumnType.Image. The option strings differ: most branches use "Edit|Delete|Icon", Document uses "Edit|Delete|Download", and Campaign, Note and PriceList use "Edit|Delete". Each branch also sets ShowDeleteMenu to false and turns on the header and pager.

The Image type is probably the cause. The grid renderer most likely treats an Image column as a picture to display and does not read the option string as a list of actions, so no anchor to the edit page is ever produced. The column describes actions, so its declared type should say so. I will switch all twelve declarations to GridColumnType.Action, which the renderer should turn into per-row links. I still need to check that the renderer's handling of that type emits the edit link to aebo.aspx with the bot name and the row id, and that it handles every token used here: Edit, Delete, Icon and Download.

One alternative is to keep Image and have the renderer special-case a column named "Action". I am rejecting that because it ties behaviour to a display name and leaves the type misleading to anyone reading these definitions. Another alternative is to fix only the Contact branch, since that is what the failing scenario exercises. All branches share the same pattern and the same defect, though, so changing only one would leave every other related list broken in the same way.

Most of each branch stays as it is. The option strings, ShowDeleteMenu, ShowHeader and ShowPager keep their current values. The activities fallback branch still passes Resources.GetString("Header.Action") as the header, while the other branches pass the raw key "Header.Action". That inconsistency is outside this fix, so I will leave it alone.

A few other things need a look. Because ShowDeleteMenu is false, the Delete token in the Action column is presumably the only delete affordance. I should confirm the Action renderer still produces it. Other controls or pages may also build action columns with the Image type, and those would have the same missing links, so I should search for them. If the Action type is new, the grid rendering code must also handle it, or these columns will render as nothing.

The test should open an account's view page with a related contact attached and assert that the HTML contains an href to /aebo.aspx?bot=Contact&amp;id= followed by that contact's id. The ampersand must be HTML-encoded as it appears in the markup. For that assertion to work, the test needs to generate the contact's unique ID up front and insert the row with it, instead of creating an anonymous Guid inline. The existing checks for the contact's last name and the "New Contact" button should stay, so the test still confirms the related list renders at all.